The daily coin reward treats any elapsed time whose days, hours, minutes and seconds are all zero as a player's first-ever claim. A saved claim from moments ago can therefore reset the bike day streak to day one. Only a player with no saved claim should count as a first-time claimer.

Right now both reward paths in RCCoins decide "first claim" by checking whether the elapsed TimeSpan has zero Days, Hours, Minutes and Seconds. GetFromLastTimer returns zero when nothing is saved, so that check does catch a missing key. But it also catches a real saved timestamp that is under a second old, because milliseconds are ignored. In the second path that case is worse: it writes BikeDay back to 0 and hands out daycoins[0]. The cause is that the elapsed value carries two meanings.

I'll ask PlayerPrefs.HasKey(keyy) directly in both places rather than tighten the TimeSpan comparison. A comparison against TimeSpan.Zero would still mix up "never saved" and "just saved". I'll also reword the doc comment so it says that callers now go by the missing key. The early returns above these checks stay as they are. A test should pin down two cases. With no key saved, both paths give daycoins[0]. With a key saved moments ago, they do not treat it as a first claim and do not reset BikeDay.